Three readers of the co-op adapter's log (recovery, roles and session state) each repeat the same code to open a log written since the process started and read its last 64 KiB. These copies can drift apart. I want one shared way of reading that tail, with unchanged results for every reader.

Today NativeInputRecovery.ReadLog, NativeRolesSnapshot.ReadLog and NativeSessionState.ReadLog each check that the file exists and that its last write time is not before startedUtc. Each opens the file with ReadWrite|Delete sharing, seeks to max(0, length − 64 KiB), reads the rest as UTF‑8 and then parses it. Only the recovery copy carries the comments explaining the stale-log check and the 64 KiB window. I'll move that logic into a small internal static SessionLog.Tail(path, startedUtc). It returns the text, or null for a missing or earlier-run log. Each reader keeps its own parsing. I'm not folding parsing into the helper because the readers parse differently: two call Parse with different version arguments, and session state splits lines itself.

NativeSessionState should treat a null tail as no lines and keep returning null, so I'll use `?.Split('\n') ?? []`. The header comment for the roles file should mention that SessionLog now supplies the tail. Tests should cover three cases for each reader: a log older than startedUtc gives null, a log over 64 KiB yields only lines from the tail, and a missing file gives null.